When the connection to the server drops or times out during AS_ApplyUpdates or EjecutarSQL, the bridge reconnects and then sends the same batch or statement a second time. If the first attempt had already reached the server, the updates are applied twice or the statement runs twice, for example a duplicated insert. After a drop or timeout, these two calls should still reconnect, but they should report the failure to the caller as a COM error rather than resend. Reconnecting should also stop leaving the old channel open.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer, and calls com.AS_ApplyUpdates again with the same Delta. It then returns DBNull.Value or the result. EjecutarSQL does the same thing: it recasts pDataIN, runs com.EjecutarSQL once more, and returns its result. The comments already admit that a batch or statement may run twice. A dropped connection tells us nothing about whether the server applied the work before the drop. A blind retry of a non-idempotent write is therefore wrong. InicializaServer also replaces the com field without closing the old channel, so every reconnect leaves one behind.

I'll keep the reconnect, so the next call runs on a fresh session. I'll drop the retry and throw a COMException instead, built the same way as the other error paths: the exception type's full name plus Message. EjecutarSQL's existing error path puts two spaces between them; AS_ApplyUpdates has none. I'll keep each method's own format. I considered keeping the retry for read-only statements, but EjecutarSQL cannot tell a select from an insert, so it's simpler for neither write path to retry. Members that only read, such as AS_GetRecords, keep their reconnect-and-retry behaviour. Whether they do it through the same pattern still needs a look. In InicializaServer, I'll abort the existing channel through IClientChannel before creating the new one. If com is null, the abort is skipped. I'll use Abort rather than Close, because the old channel is probably faulted and Close would throw.

One edge case: if InicializaServer itself throws during the reconnect, that exception still reaches the caller unchanged, and the comment should say so.

The tests need a drop that happens after the server has received the call, not before it. Otherwise they can't show that nothing is resent. The test log writer can abort the session's channel right after it logs a line that starts with a given prefix. Then the test asserts three things: the call throws COMException, the server logged the insert or AS_ApplyUpdates line exactly once, and a following call such as "select 1" succeeds on the new session.